When Add... on the Compensation tab of a person who already has pay opens, the start event should be the first one that is not a hire, in the order the user set under Positions > Employment Transition Start Events..., just as Record Group Pay Change chooses it. Today the test only checks for "Raise" under the default order. So it cannot tell whether the dialog follows the configured order or just always picks a pay change.

AnotherCompensationStartsFromTheLatestEntry sets up an employee with an earlier compensation entry and opens the form with ShowDialogForAdd. It then checks four values: the position, the 20 pay, the hourly period, and "Raise" as the start event. With the stock ordering, "Raise" is the answer whether the form reads the start-event order or has a pay-change choice built in. So the test pins almost nothing about the rule I care about: the first non-hire event in the configured order, the same rule Record Group Pay Change uses.

To make it discriminating, I reorder the start events before the dialog opens. I call EmployeeCompensationEventStarts.MoveUp(connection, 3), which probably lifts Promotion above Raise. Then I expect "Promotion". The position, pay and period checks stay as they are. The test database is shared, so the reordering has to be undone. I put MoveDown(connection, 3) first in the finally block, ahead of the employee and position deletes, so other tests see the default order again. MoveUp sits before the try, so if it fails there is nothing to revert. The header comment should also say which event is expected and why.